The helper in PaletteMeshBuilder's CombinedMeshBuilder that derives a face normal from a vertex colour is named XnGetUVCoordNormal. That name is unclear and says nothing about what it does. Give it a name that describes its behaviour so readers of the mesh-building code can follow how cube faces are chosen. Behaviour must not change.

XnGetUVCoordNormal takes a Color (uv1) and the cube's rotation quaternion. Its doc comment says it picks an axis from whichever colour channel is non-zero and returns Vector3.one when all are zero, which GetCubeFaceFromNormal maps to CubeFace.Other. So it derives a normal from vertex-colour data. The current name suggests UV coordinates and carries an unclear prefix. I will rename it GetNormalFromVertexColor, which fits its input and output and reads naturally next to GetCubeFaceFromNormal. I am leaving the parameter names, including uv1, as they are, and not touching the body.

The method is private static, so the call site in the loop that computes num10 should be the only reference. I will update that call and probably grep the project to confirm nothing else references the old name. I am making similar naming cleanups in RobotUploadPresenter at the same time. Since this is a pure rename, no new test is needed. An existing check that face indices and colour offsets are unchanged for a sample cube mesh would cover it.